Several UI tests build the real main window, and each one repeats the same setup and teardown by hand. Before building the window, each test creates the print-control and WiFi managers, which stay registered after the test. It also snapshots the form editor manager's private editor table through reflection. Afterwards it disposes the window and removes any editors the window registered. This copy is spread across several test classes, including the helper that builds the window for a second device model. It is easy to get wrong or forget. I want one shared way for tests to get a main window that cleans up after itself.

Today `MainWindowWithSecondModel` creates `HyPrintControlManager` and `HyWiFiConnectionManager` itself. It then uses reflection to pull `m_DicEditors` out of `HyFormEditorManager` and records its keys. After that it writes the profile and constructs `RalraBexMainWindow`. On dispose it restores the device and WiFi option, disposes the window, and removes every editor key that was not in the snapshot. The print-options tests, the print-status test and a communication test each carry a near-identical copy of this bookkeeping. The only reason it exists is that the window registers editors in a process-wide manager, and later tests must not see them.

I want to move that into a single disposable test type in the shared test helpers. Its constructor touches the two managers, takes the snapshot and builds the window. It exposes the window as `Main`. Its `Dispose` disposes the window and drops the new editors. I prefer this over a base class or a fixture because the callers differ: some use try/finally with extra restoration, one can use a plain `using`, and one needs `Main` directly. A small owned object fits all of them.

Ordering matters. The snapshot must be taken after the managers are created and before the window, as today. Window disposal must still come before the editor cleanup. In `MainWindowWithSecondModel`, the profile must still be written before the window is built. The device reset and WiFi restore stay before the window is disposed, and the file deletes stay after it. Once that helper no longer uses them, its `System.Collections` and `System.Reflection` usings can go. The existing tests are the check: they should still pass, and a later test should find no editors left over from the window.